The room chip for a Gemini-backed participant works out its model's display name with its own inline lookup, separate from however the rest of the app names Gemini models. The chip should show the same name the app uses everywhere else, so labels cannot drift apart.

When MainForm builds a RoomChip for each participant, it checks whether the connector is a GeminiConnector. If so, it searches Content.Current.GeminiModels for an entry whose Id equals g.Model and uses that entry's Name, falling back to the raw g.Model when nothing matches. Every other connector goes through ApiModelName(a). The inline search is a second copy of the id-to-name mapping. If the shared rule changes, for example a different fallback or aliases, the chip would not follow it.

Content.Current probably already offers GeminiName, since nothing else changes alongside this. I'll call it with g.Model and keep the ApiModelName branch and the rest of the chip unchanged. I still need to check that GeminiName also falls back to the raw id for an unknown or empty model, so unlisted models keep showing something readable. A test should pin down two cases: a listed model shows its friendly Name, and an unlisted id shows itself.